The test server in the test suite builds its HTTP response header and body by hand. This repeats logic that the tokenizer tests already have for building a canned response. I want the echo server to reuse that single response-building routine, so the format is defined in one place and the two copies cannot drift apart.

Right now the test server loops over the received text and cuts off each request at the "\r\n\r\n" terminator. It encodes that request as a UTF-8 body and builds an HttpHeader by hand with status 200, "OK", the current date, "TestServer", "text/plain", the body length and "keep-alive". It then writes the ASCII header followed by the body. HttpResponseTokenizerTests already has a private static Response(int status, string body) that encodes the body as UTF-8 and builds an HttpHeader. The two helpers do the same job.

The simplest fix is to make Response internal and call HttpResponseTokenizerTests.Response(200, request) from the server, then write the single byte array it returns. That is better than creating a new shared helper class for one method. I still need to check that Response sets the same header fields the server used to set, especially "keep-alive" and the content length. If it does not, tests that send several requests on one connection may behave differently. Those multi-request echo tests should still pass unchanged.